MelvemexAPIVirtual no longer fits the rest of the add-in. The startup wiring now expects it to serve as the analytics client through an interface, but the class only extends MelvemexAPIBase. It also still references SDK namespaces and member names (the node solver wrapper, the worksharing resolver, the UI dialog factory) that the current assemblies no longer expose under those names. The class should build against the current libraries and be accepted wherever that interface is required. Its observable behaviour must stay the same: transfers, element checkout, virtual node solving and status dialogs.

Today the class pulls its collaborators in through namespace imports: Melvemex.SDK.Common.Webservices and its LoginProcess, NodeSolver.Proxy and NodeSolver.Wrapper sub-namespaces, ALString, the GenericDTO base contracts, and AutodeskRE.ExternalUI. Against those it does four things. It builds a fresh NodeSolverWrapper for each transfer and calls HandleTransferSolutionRequest. It asks the worksharing resolver to CheckoutElements, with an out list of blocking users. It calls HandleSolveVirtualNodesRequest and takes First() of the result. It calls uiFactory.ShowDialog for each EActionStatus case.

Those types and members no longer exist under those names. The node solver wrapper and its interface, the UI factory and the worksharing resolver now live in namespaces and under member names whose meaning is unclear from the names alone. The composition code elsewhere also changes. It now refers to this class as AnalyticsClient and to a specific interface as IAnalyticsClient. So unless MelvemexAPIVirtual declares that interface, the registration will not compile. These two problems are really one job: bring this class in line with the libraries it sits on.

I could write the new fully qualified type names at every use site. That would scatter unreadable identifiers through the method bodies, though. Instead I'll add using aliases that keep the local names the code already uses: IUIFactory, INodeSolverWrapper, NodeSolverWrapper and WorksharingUtilsResolver. That way construction sites and variable types stay as they are. Only the seven call sites change, to the new member names. I'll drop the imports that no longer resolve and add the interface to the class declaration next to MelvemexAPIBase. I need to confirm whether the base class already satisfies that interface's members or whether this class must supply some of them. That still needs a look. I also need to check that ModuleLanguage and the DTO types still resolve once ALString and the GenericDTO base import are gone. They probably come in through another import or from the other changed files, but I'll verify at compile time.

The behaviour around these calls has to stay as it is. When the checkout call returns false, the node still goes back flagged IsLocked with a readable reason and is never sent to the solver. The listUsers out parameter must keep its meaning. The solve path still only runs when lockedResult is null, and still takes the first result. For ActionStatusTooLargeDistance, callingWrapper is still switched off with Html(value: false) after the dialog, and the null-conditional call must be kept. The dialog arguments stay the same for each status: the text id, Title, OK and no image.

Beyond this file, the composition root must register this class against the interface. The other binding files that reference the same library types will need matching updates. Anything else that calls the old member names on these wrappers will break in the same way, so I'll search for HandleTransferSolutionRequest, CheckoutElements, HandleSolveVirtualNodesRequest and ShowDialog across the project.

A test should pin down a few things. Resolving the analytics client interface from the container should yield a MelvemexAPIVirtual. A checkout that reports other users should produce a locked node and must not call the solver. Each EActionStatus value should produce exactly one dialog with its text id. The too-large-distance case should also switch off the calling wrapper, and should not fail when that wrapper is null.